The bank details table in the WaWi import dataset hands back and accepts the wrong row type. Reading a row by index treats it as a document (Belege) row, and adding a row expects one too. Bank detail rows can't be read or added with their own type. The table should work with its own row type throughout.

In the table class that raises BankverbindungenGPRowDeleted, the integer indexer returns BelegeRow and casts Rows[index] to BelegeRow. AddBankverbindungenGPRow also takes a BelegeRow. The table's rows are probably of type BankverbindungenGPRow, so the indexer's cast would throw an InvalidCastException at runtime. Callers also can't pass a bank-detail row to the add method without a compile error. This looks like a copy-paste slip from the Belege table's class.

The fix is to use BankverbindungenGPRow in both signatures and in the cast. I'm not adding overloads or a generic accessor, because every other strongly typed table in the dataset uses its own row type. Any callers that currently cast to BelegeRow or pass Belege rows into this table will break and need a look. A test should add a BankverbindungenGPRow through AddBankverbindungenGPRow, read it back by index, and check it is the same typed instance.